When the DJ fades out the current song with "fade now" and that song has no cue-out point, the fade runs, but the song is not ended once it finishes. It should end when its one-second fade is done rather than keep playing or wait for its own end. A regression test should pin this down.

Fading the current song with In_FadeNow on the NowFader probably relies on a cue-out position to decide when the track's play state goes to Ended. A song without a cue-out may have nothing to trigger that, so it stays in its current state until the file runs out on its own. The fix belongs wherever the fader finishes its fade. Once the volume ramp completes, the track should be ended directly, whether or not a cue-out exists. I still need to look at the fader code itself before I change it.

The test builds a Deck with a single six-second wait-list entry, "now-end.wav", that has no cue-out. It starts playback and calls In_FadeNow on the track. It then waits up to 3000 ms for CurrentPlayState to become PlayStates.Ended. The fade takes one second and the natural end is six seconds away, so reaching Ended inside that window can only come from the fade. The deck sits in a using block so it is disposed afterwards.